When the control is disposed, it disposes whatever font it currently holds. If a caller has given it a font of their own, that caller's font gets destroyed. The control should release only the bold font it created itself and leave fonts supplied from outside usable.

In the constructor, the control builds a 9‑point bold Font from the base font's family and stores it in fFont, which the Font override returns. Dispose(bool) later calls fFont.Dispose() next to components.Dispose(). fFont is a plain field, and the Font property probably writes to it when someone assigns a font. In that case, disposing the control disposes a font it does not own, and anything else using that font breaks. The bold font built in the constructor also leaks once it has been replaced. So the problem is ownership, not disposal as such.

I'll keep a second field, fOwnFont, that is set only in the constructor, together with fFont. Dispose will then release that field alone. I'm choosing this over checking reference equality or disposing the old font inside the setter, because a caller could still assign our own font back. With a separate field, the created font is disposed exactly once, whatever happens to fFont. The setter itself still needs a look to confirm it only reassigns fFont. A test should assign an external Font, dispose the control, and check that the external font is still usable.